The service-client lifestyle options are being cut down to two plain meanings: reuse one client, or create a fresh one each time. The sync main controller still uses the old per-request lifestyle, both for its own service life manager and for the download processes it builds. It also carries `using` directives it no longer needs. The controller should keep its current behaviour under the new naming, a fresh client for each use, so the sync project builds cleanly against the reduced options.

Right now the controller's constructor creates its `_serviceLifeManager` with `ServiceLifeStyle.RequestLife`, and the comment there says this is the lifestyle of the clients set up in GetAvailableDownloads. Two process constructions also pass `ServiceLifeStyle.RequestLife`: one in the initial process list and one in the batch that later adds `EvnovikDeviceDownloadProcess`. They take TechnicianNumber, shouldFilterDevisions and shouldSyncSpareParts. Elsewhere the same cleanup maps `PerRequest` to `Recreate` in ItemCategoryDownloadProcess and CustomerSignatureReasonLocalizationDownloadProcess. The negotiated download base moves its default from `NEGODATADOWNLOADPROCESS` to `Reuse`. The old members are probably gone from the enum, so this file would no longer compile as it stands.

The choice for each use has to match what the old value did. `RequestLife` meant a new client per request, which is `Recreate`, not `Reuse`. Picking `Reuse` would quietly hold one client across the whole download, which would change how connections and faults behave. So every `RequestLife` here becomes `Recreate`, and the `false` second argument to `ServiceLifeManager` stays as it is. I also drop the `DSMApplication.Services.Factories`, `DSMServiceDocuments.Documents` and `Business.Contracts.Queries` imports. They look unused, and the compiler will confirm that. Any other use of the old member names in the project still needs a search. A test should check that the manager and these processes get `Recreate`, and that a download run still builds a new client for each call.